When a screen capture is started, the app minimizes itself so it does not appear in its own capture. On Mono, the window sometimes stays hidden after the capture instead of coming back maximized with the result. The window should come up reliably, on Mono too.

Right now the code clicks ToolStripButton7 and sets WindowState to Minimized. It then goes straight into the scChoice branches. The window system answers the minimize later and asynchronously. That answer can land after the style changes that follow and undo them. Later, after those style changes and a DoEvents, the code sets WindowState to Maximized. Under Mono, the style changes seem to drop the minimized state from what the window system reports. So the late answer to the maximize can still say "minimized" and hide the form. I plan two fixes. First, after minimizing, I pump DoEvents until Me.Visible is false, with a one-second cap. A single DoEvents, as used further down, may arrive too early, and the cap keeps a platform that never hides the form from hanging.

Second, before maximizing, I call Me.Show, but only when configAlerta is "Não". That is the path where the window is meant to come up. Other paths keep their current behaviour. A test should run a capture under Mono and on Windows. It should check that the form is absent from the image and reappears maximized, and that the wait never blocks longer than about a second.